After I draw a Radix for a person picked from the list, open Projektowany (type in the planet positions and draw that chart), and then go back through Menu to Radix, the person list in the data form no longer works. Picking Demowska Barbara does not fill the form with her data, because the list is not read again properly. Going back to Radix should show the list of the three persons, each listed once, and picking a person should fill in their surname and first name as usual. It is an everyday workflow, so it needs to work.

Right now frmDane reloads cboOsoby only in these cases: the selected base differs from bazaWczyt(1), bazaWczyt(1) is 0, the text begins with " alfabetyczny", or bazka is 0. frmProjekt's Load sets the shared osobyWczyt to 0 while it clears its own list. When Radix opens again, none of the reload conditions are true, so the combo keeps stale state while osobyWczyt says nothing is loaded. Picking a name then does not fill txtNazwisko and txtImie. Going by the comment I'm adding, Biorytmy and the restore from Archiwizacja or Backup also zero osobyWczyt, so this is probably not only a frmProjekt problem.

The obvious fix is to add "Or osobyWczyt = 0" to the reload condition in frmDane, so that a zeroed flag always forces a fresh read. I could instead stop frmProjekt from zeroing the shared variable. But several other places zero it too, and treating 0 as "must reload" matches what the flag appears to mean. Fixing the reader covers all of those writers at once.

A forced reload brings a risk with it. The loads only add items, so reloading into a combo that still holds entries would list each person twice. I therefore clear cboOsoby.Items before loading, right after setting osobyWczyt to 2. The other reload triggers get the same clear. That seems correct for them as well, since a base switch should never keep old names, but it is worth a look to confirm none of them relied on the items being kept.

The test should follow the whole path. It opens Radix, drops down the list, picks Próbny, and draws the chart. Then it goes to Projektowany, fills the DomainUpDown fields for sign, degree and minutes for each planet except 6 and 12, unchecks lblPlaneta6 and lblPlaneta12, and clicks OK. It asserts that nieradix is "Projekt". Then it goes back to Radix and drops down the list again. The test should check that the list holds exactly 3 items, which rules out duplicates, and that picking Demowska gives "Demowska" and "Barbara" in the name fields. The Finally block sets wyraz1 to "close" and closes frmAstrolog so the tests after it start clean.